Saving captured data to file fails or writes garbage when the application runs as a 64-bit process. The pointers into the data buffers get cut down to 32 bits before the offset is added, so the writer reads from the wrong memory or crashes. The save routines need to work with full-width buffer addresses on 64-bit builds as well as on 32-bit builds.

Both save paths in SaveData2File build read addresses the same way. They cast a buffer pointer (pbuffer, pbuffer2, pbuffer3, or tmp.p0, tmp.p1, tmp.p2 from each SaveStruct) to uint, add an offset, and later turn the result back into double* for reading. In a 32-bit process that round trip is lossless. In a 64-bit process the cast to uint drops the upper half of the address, so ps, ps2 and ps3 point somewhere unrelated. That means an access violation or silently wrong values in the file. The fix is to keep the intermediate in a 64-bit type. long holds any pointer on both architectures, and casting it back to double* is fine. I'm using long rather than switching the whole approach to typed pointer arithmetic so the existing offset semantics and the surrounding unsafe blocks stay as they are.

The offset fields presumably still add as before, but I should check their types and how callers fill the SaveStruct pointers, in case they are also declared or built as uint somewhere. A test should save a buffer allocated above the 4 GB boundary in a 64-bit run and compare the file with the known values. It should also confirm that 32-bit output is unchanged.